The GIF generator produces broken output in three cases. Re-recording over an existing, larger file leaves stale trailing bytes. Capturing a screenshot of a sub-rectangle yields a full-screen-sized frame with empty space around it. Each frame is shown with the delay meant for the frame before it. Generated GIFs should be clean files with correctly sized frames and correct per-frame timing.

The constructor opens the output stream with FileMode.OpenOrCreate. That writes over an existing file from the start but never truncates it, so a shorter new GIF keeps the old file's tail. FileMode.Create truncates, which is what a fresh encode needs. In AddScreenShot the texture is allocated at Screen.width by Screen.height, while ReadPixels only copies the given rect at offset 0,0. Any rect smaller than the screen therefore leaves unfilled pixels, and the frame size is wrong. Sizing the texture from rect.width and rect.height, cast to int, makes the texture match what is read.

In the encoding loop, Encoder.AddFrame is called before Encoder.SetDelay. The encoder probably applies its current delay when the frame is added, so each frame gets the previous frame's delay, and the first frame gets the delay set in the constructor. Calling SetDelay first fixes this. A test should check three things: overwriting a larger file gives exactly the new length, a sub-rect capture has the rect's dimensions, and per-frame delays match Frames[i].Delay.